The async methods on the algorithm editor (opening a project, preparing it for saving, updating the algorithm state) currently do their work on a thread-pool thread. That work builds and reads the page's view models and WPF objects, which belong to the page's UI thread. Hosts that call these methods can therefore fail with cross-thread errors. They should do their work on the editor page's own thread. Cancellation should keep its current meaning: it stops work that has not yet started.

Today OpenProjectAsync, PrepareProjectForSavingAsync and UpdateAlgorithmStateAsync each wrap their synchronous counterpart in Task.Run with the caller's token. OpenProject builds the page's view models, and those are tied to the dispatcher that owns projectEditor. So running them on a pool thread is wrong. It probably throws once it touches a DependencyObject, or it leaves objects with the wrong thread affinity. The other two methods read and change the same state, so they carry the same problem.

The fix is to marshal each call onto projectEditor.Dispatcher with InvokeAsync, pass DispatcherPriority.Normal and the token, and return the DispatcherOperation's Task. That keeps each method's signature and its Task or Task<Project> result. Exceptions such as the compiler error from PrepareProjectForSaving still surface through the returned task. The token keeps the documented meaning: InvokeAsync drops an operation that has not begun, and it cannot stop one in progress. I'll update the summary comment on OpenProjectAsync to say it runs on the page's dispatcher.

I also need the System.Windows.Threading using. One edge case: if a caller awaits one of these on the UI thread and then blocks, it will deadlock. Callers should await rather than block, and the page's own Save handler calls the synchronous method directly anyway.

A test should check that OpenProject runs on the dispatcher thread when OpenProjectAsync is called from a background thread. It should also check that a token cancelled beforehand gives a cancelled task, and that a compile error reaches the awaiter of PrepareProjectForSavingAsync.